Two small problems in the USB quick-start panel. When a removable drive is plugged in soon after the open button was clicked, the "已接入" status notice gets replaced a few seconds later by the earlier action's delayed reset. Separately, each click on the open button leaves behind an invisible topmost form that is never cleaned up. Both should be fixed.

The arrival handler sets toolStripStatusLabel2 to the "可移动磁盘 … 已接入" notice, updates OpenFileBtn and raises the panel, but it never touches WaitTimer. The open-button handler, after launching explorer and showing the eject reminder, sets WaitTimer.Interval to 5000 and starts it, probably so a tick handler resets the label and panel later. If a drive arrives while that timer is pending, the tick fires afterward and overwrites the fresh notice. Stopping WaitTimer in the arrival branch, right after the text and button are updated, cancels the stale reset. I'm choosing to cancel it rather than restart it, because the arrival state should stay until the next action. I still need to check whether any other path relies on that tick firing, for example to re-enable the button.

In the same handler, MessageBox.Show is passed a freshly created Form { TopMost = true } as its owner. That form is never disposed, so each click leaks one. Wrapping it in a using block keeps the reminder above the explorer window and frees the form once the box closes. To test this, click open, close the reminder, plug in a drive within five seconds, and confirm the notice is still there after the timer would have fired. Also confirm the reminder still appears above the explorer window.